When starting a PvP game, the failure branch compares the result ID against tips-table IDs (ENMTIPSID values) rather than the client error codes the server returns. A refused challenge or an expired VIP is then probably never recognised. The friend's privacy flag and the local VIP state stay stale, and the friend list is not refreshed. Both failures should be detected and handled.

In the start-game response handler, the failure path first ends the MTA perf report. It then checks para.stResultInfo.wID against ENMTIPSID.TIPSID_FORBID_BY_PRIVACY and ENMTIPSID.TIPSID_NOT_ENOUGH_VIP_PRIVILIGE. wID is a result code, and elsewhere in the project result handlers are moving to ENMCLIENTERRORCODE. The VIP-expiry checks in the item and lottery handlers are switching to ERR_VIP_OUT_TIME. The friend-fund handler is switching to an ENMCLIENTERRORCODE value as well. So these tips-table comparisons are probably comparing against the wrong enum and would seldom match. I'll use ENMCLIENTERRORCODE.ERR_CLIENT_FRIEND_REFUSE_CHALLENGE and ERR_VIP_OUT_TIME in their place. The bodies stay as they are: set PPFI_CAN_NOT_BE_CHALLENGED on the opponent, rebuild the sorted friend list and refresh MenuFriend, or zero the VIP level and end time.

One edge case: the refuse branch indexes ssFriendData.m_FriendList by m_PvpInfo.m_OthorID, and I haven't confirmed that entry is always present. It still needs a look. A test should feed each error code into the start-game response. It should check that the privacy flag is set and the list rebuilt, or that the VIP fields are cleared. It should also check that other codes trigger neither branch.